In the gacha detail page, entries whose status is complete (state 2) still show no "Stamp" or "Get" marker, so they look the same as entries the player has not finished. Completed entries should display both markers so players can tell at a glance what they have already obtained.

In GachaDetail there are three places that walk the entries and switch on their status. In the complete branch (case 2, and the branch marked 証明 in the third loop), the code increments completeCount and then calls SetActive(false) on the "Stamp" and "Get" children. The completion state is tracked in the count, but the visual marker for it is switched off. The likely cause is a copy of the non-complete branches that was never flipped. The fix is to activate both children in those three complete branches.

I am keeping the completeCount increment and the structure of each switch. I am not moving the marker logic into a shared helper, because the three loops differ slightly. I should check that the other cases still hide these children, so that markers left over from earlier or reused objects do not stay visible. A test should check that a complete entry shows Stamp and Get, that other states hide them, and that completeCount stays the same.